Coverage is missing for passing encoder settings into the compressor. Nothing checks that an NVIDIA configuration's interlace/field-order choice or an x265 colour-primaries choice actually reaches the compressor it creates. A regression there would go unnoticed, leaving encodes with the wrong field order or colour tagging.

The facility tests already check how several settings turn into compressor or filter properties. Caption settings, for example, become named properties. Field order on the NVIDIA path and colour primaries on the x265 path are not checked. Both depend on a string choice being mapped to a numeric property. I want one fact to lock down both paths. I build a minimal NvidiaConfiguration whose only parameter is Ids.InterlaceMode set to "Progressive". Then I build an X265Configuration whose only parameter is Ids.X265ColorPrimaries set to "BT.709". Each one calls CreateCompressor on a 1920x1080 source at 30000/1001 with an empty stream map.

The test reads CodeBookProperty.VideoConverter.FieldOrder and CodeBookProperty.H265Compressor.ColorPrimaries back from each compressor and expects 1 for both. I assume from the codebook enumerations that progressive and BT.709 map to 1, but I should confirm that against the enum definitions. I keep the filters, parameter sets and selections empty. That way a failure points at the parameter mapping and not at some other setting.